When the view model raises several Summary changes, especially from a background task, the summary page can end up with more than one HTML label stacked above the accept button, or with a label created and modified off the UI thread. Each Summary change should leave exactly one up-to-date label with a working tap handler, and all the view work should happen on the UI thread.

Today the PropertyChanged handler removes the old htmlLabel from mainStack, builds a new Forms9Patch.Label, sets HtmlText from vm.Summary and wires ActionTagTapped, all on whatever thread raised the event. Only the Insert at index 0 is queued through Device.BeginInvokeOnMainThread. If two Summary changes arrive close together, the second overwrites the htmlLabel field before the first queued insert runs. The removal step then targets a label that was never inserted, and both queued inserts still run and both read the field, so the newest label is inserted twice. Removing children and building views off the UI thread is also wrong on its own terms.

I'll move the whole swap (unhook, remove, create, set text, hook, insert) inside the BeginInvokeOnMainThread lambda. Each change then runs as one unit on the UI thread in order, and the field always refers to the label actually in the stack. Locking doesn't fit, since the view work has to happen on the UI thread anyway. Reading vm.Summary inside the lambda means it picks up the latest value. A test should raise Summary twice in a row and check that mainStack holds exactly one label plus the button, with the newest text.